In UITextJustify, the per-line word buffer inside the justification loop is named `tempList`. The name says nothing about what the list holds, which makes the spacing logic harder to follow. Readers have to trace the loop to learn that it collects the words that fit on the current line, then feeds separator counts and the length helpers. The buffer should be renamed so its purpose is obvious. Behaviour must stay exactly the same: the same line breaks and the same added spaces.

Right now the loop builds a fresh list on each pass. The inner while keeps adding `words[0]` as long as the list is empty or `lineChars + words[0].Length < CharsPerLine`. The list then sets `seperatorsToAdd`, drives the reverse loop that rebuilds `justifiedLine`, sets `newSpaces` by dividing by its count, and is passed to `totalLength` and `averageLength` in the check that limits padding. The list means "the words on this line", but it is called `tempList`. Every one of those expressions reads vaguely because of that.

I'll rename it to `lineWords`, which pairs with the existing `lineChars` and `justifiedLine`. This is a pure rename inside this block. Every reference has to change together: the declaration, the while condition and Add call, `seperatorsToAdd`, the for bound, the two concatenations, the `newSpaces` division, and both helper calls. If I miss one, the code won't compile, and that is the main thing to check. I'm leaving the misspelled `seperatorsToAdd` and the helper names alone to keep this change narrow. The variable is local to this scope, so nothing outside it should be affected, though it's worth a quick search for any other `tempList` in the file. A regression test should justify a known paragraph and compare the output string before and after, including the padded spaces and the short last line.